The ground-nail (zemin çivisi) wizard form is hard to work on. Its fields are named with opaque three-letter identifiers like cji, cjx, cig, cih and cii. Readers must trace each one back to the designer code to learn whether it is the tab control, the Back button or the wizard's result. Comments that mention these names tell a reader almost nothing. The fields should have descriptive names that say what each one holds, across every part of the form. Behaviour must not change. The goal is to make the wizard easier to read and maintain.

The wizard form is a partial class spread over several files: the designer setup, the step and preview logic, and the export commands for the DXF sheet and the PLAXIS XML. Its fields and controls carry names that give no hint of their role. In the step logic, cji is the TabControl, cjx and cjy are the Back and Next buttons, and cjw is the "Step n / N" label. cjt is the preview drawing panel and cju is the status label above it. On the data side, ceh is the wizard input, cig the built result, cih the run result, cja the design output, cii the "run in progress" flag and cje the title-block identity. Even the explanatory comments repeat these names, for example "the detailed report needs both cih and cja".

I'm giving each of these a descriptive Turkish name that matches the rest of the code's vocabulary. The mapping is cji to sekmeler, cjx to geriDugmesi, cjy to ileriDugmesi, cjw to adimEtiketi, cjt to cizimPaneli and cju to baslikEtiketi. For the data fields it is ceh to girdi, cig to sonuc, cih to kosumSonucu, cja to tasarimCiktisi, cii to kosumSuruyor and cje to paftaKimligi. In InitializeComponent the tab pages and the two container panels get names too, such as profilSekmesi, ustPanel and altPanel. The alternative would be to leave the fields alone and add comments explaining each one. That keeps the noise in every expression and lets comments drift from the code, so a straight rename is cleaner.

The rename has to be complete and consistent across all partial files, because a field declared in one part is used in the others. Besides SekmeDegisti, OnizlemeModu, OnizlemeyiGuncelle, KabarmaDenetimleriniGuncelle, OnizlemeyiCiz and CiktiButonlariniGuncelle, the export methods also read these fields. Z() builds the PaftaGirdi from girdi, sonuc, kosumSonucu, tasarimCiktisi and paftaKimligi, and z() passes girdi and sonuc to the PLAXIS generator. The designer file declares and wires the controls, including the SelectedIndexChanged hook on the tab control. The comments that cite the old names need rewriting to the new ones, or they become wrong.

One edge case needs care. In Z() and z() there is already a local named sonuc, initialised from the field that is now also sonuc. The declaration becomes "sonuc = this.sonuc". That compiles and means the same thing only because the right-hand side keeps the explicit this. I must not drop that qualifier. In CiktiButonlariniGuncelle there is no local, so the bare sonuc in the property pattern binds to the field, as intended. I also need to check that none of the new names collides with an existing member or method parameter elsewhere in the class. Several members such as ciw, ciy, chv, cff and the single-letter methods keep their names for now. This pass only covers the controls and state that the step, preview and export paths lean on most.

Nothing in the logic changes. The comparisons against TabCount - 1 and TabCount - 2 stay as they are. So do the one-based step label, the enable conditions built from the Gecerli pattern and the running flag, and the null check on the preview panel's parent before hiding it.

A test, or a manual walk through the wizard, should pin down the behaviour the rename must preserve. Back is disabled on the first tab. Next reads "Bitir"/"Finish" only on the last tab, and the label shows the one-based step over the tab count. The preview's parent hides on the last tab, and no model is built there. The four single-result outputs enable only for a valid result while no run is in progress. The detailed report needs both the run result and the design output. The DXF and PLAXIS exports still do nothing without a valid result.